The contact grid's columns and the code that reads them have drifted apart. Phone is saved as a copy of the email. Location, connection degree, profile URL, invite status and group fields land one place off. Invites and messages can go to the wrong address or overwrite the wrong column. When the contact has no email, a found address is thrown away. The archive duplicate check matches the wrong field. The email subject comes from the wrong box. Each field should be read from and written to its own column so leads, CSVs and counts stay correct.

Right now every place in this control that touches dataGridView_Contact uses a fixed column layout. Name is cell 2, title 3, email 4. Phone is also read from cell 4, so it copies the email. Then location is 5, connection 6, URL 7, invite status 8, group name 9 and group link 10. The duplicate-email phone value is the clearest sign of the fault. The grid probably has a phone column at index 5 that the code never accounted for, which shifts everything after email one place to the right. So the duplicate check compares URLs against the connection column. The invite loop navigates to whatever sits in cell 7. The status text is written into the URL column. setSentNumber counts "Success" and "Message" in the wrong cell. The CSV records built for export and the archive are shifted the same way.

My fix is to move every reference after email up by one. Phone becomes 5, location 6, connection 7, URL 8, invite 9, group name 10 and group link 11. Name, title, email and the checkbox in cell 0 stay where they are. I could introduce named constants or look columns up by name, and that would stop this from happening again. But the rest of the file indexes cells by number throughout, and I want this fix to line up one-to-one with the existing style so it is easy to check. Every occurrence has to move together. That covers both duplicate-check methods, the two record builders, the invite loop and its two status writes, the message loop's reads and its "Message" write, setSentNumber, and the name-click handler that opens the profile. The comments naming cell 7 need updating too. If I leave one behind, a row's status ends up in its URL.

Two smaller bugs sit in the same paths. In the message loop, with cb_email checked and cell 4 empty, wb.FindEmail(message) is called but its return value is discarded. So the following email != "" test can never pass for a contact that had no address. I'll assign the result to email so the found address is written into cell 4 and used for sending. I still need to confirm that FindEmail returns an empty string rather than null when nothing is found. Otherwise the != "" check would let null through.

The archive check filters SalesNavigator records on Username == name. Username is the logged-in account stored with each record, not the lead's name, so that comparison is wrong. It should be x.Name. For the email subject, the MailMessage constructor takes cb_message.Text. The subject is probably meant to come from comboBox_Message, so I'll switch to that. I should still check what cb_message holds, to be sure nothing else depends on it.

In the classes file, the group lookup calls NewTab1 before checking the cached "data/sales group.csv" entries. It opens a tab even when it returns the cached count straight away. Moving NewTab1 after the cache check means a tab only opens when groups actually need to be scraped. I should make sure callers don't expect that tab to exist after a cached return.

For tests, I'd fill a grid row with a distinct value in each of twelve cells. I'd then assert that the record builder maps Phone to cell 5 and URL to cell 8. The invite and message paths should write status to cell 9 and leave cell 8 alone. setSentNumber should count from cell 9. An archive entry with a matching Name should be rejected, while one with only a matching Username should not. And when cell 4 is empty, a stubbed FindEmail result should end up in cell 4.